Hero stats come out wrong, or the game throws a format exception, on devices whose system locale uses a comma as the decimal separator. Config values such as "2.5" for lvupPerDamage must be read the same way everywhere, so players get identical damage numbers whatever their locale.

In HeroInfoForUI the damage stat is perDamage plus lvupPerDamage times (curLevel - 1), truncated to int. lvupPerDamage is stored as a string and parsed with float.Parse without a format provider. That means it uses the current thread culture. On a locale with a comma decimal separator, "2.5" either fails to parse or is read with the wrong value, which breaks the dps shown for a level-4 hero (10 + 7 = 17). I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The config format is fixed, so this is better than changing the thread culture globally, which could have side effects elsewhere in the app.

The same float.Parse pattern turns up in the hero recreation code, in PlayerInfoForUI and in the melee and remote hero setup (interval, movementSpeed, multiple, damage_Lvp). Those need the same fix, and the rest of the project should be searched for other bare parses. A test should set a comma-decimal culture such as de-DE and check that "2.5" at level 4 yields dps 17.